The picker's zone menu has buttons for Hot Shot, Pick By SO, Deliver and Back, but there is no way to pick against pending store transfers. Warehouse staff who need to fill a store transfer (ST) from the handheld have no route to it from this screen. The menu should offer a "Pick By ST" option alongside "Pick By SO". It should behave the same way: record activity and open the store-transfer picking screen. Existing buttons must keep working, and Back must stay reachable below the new option.

The menu form builds its buttons by hand in the designer-style initialization. btnPickBySO's click handler calls CommonFunctions.UpdateLastActivity and then shows Picker.frmPickBySOPickProducts. btnBack sits at (20, 231) with the same 195×23 size and bold Tahoma 10 font as the others. Store-transfer picking is being built as its own form, frmPickByPendingSTProducts, in the Picker namespace. It has its own discrepancy popup, tote and location checks, and a sync menu. Nothing on this menu opens that form, so the need is simply a missing entry point.

I'll add btnPickByST and model it exactly on btnPickBySO. That means a field, construction in InitializeComponent, the same font and size, the text "Pick By ST", the name "btnPickByST", and a click handler that updates last activity and calls Show on a new frmPickByPendingSTProducts. I could reuse the SO button with a mode switch, or open a chooser dialog. But the ST picker is a separate form with its own state, so a dedicated button keeps the handlers independent and matches how Hot Shot and Pick By SO are already wired. Keeping UpdateLastActivity in the handler matters. It probably feeds the session inactivity logic, and the other buttons call it before opening a form.

For layout, the new button takes Back's old slot at y=231, and Back moves down to y=258. That keeps the 27-pixel step between the two rows, and Back stays last. I should check that the form's client size still fits y=258 plus 23 on the device screen. If it doesn't, the Back button would be clipped. The new button must also be added to Controls, or it won't render.

I'll look over the rest of the form for anything else that lists buttons. If something enables or disables buttons by zone selection or role, Pick By ST probably needs the same treatment as Pick By SO. Tests for the transfer form already drive frmPickByPendingSTProducts directly, covering a short line switched to cancel and the discrepancy checkbox choices. A useful menu-level test would click btnPickByST and assert that an ST picking form opens. It should also confirm Back is still present and clickable.